When a date value in the incoming JSON can't be parsed, the entry ends up with a default (minimum) date instead of the date it had before. The FormatException is still raised and handled, but the entry should keep its earlier date rather than a meaningless default.

Right now the code reads the "value" token from jdate and passes `date` straight to DateTimeOffset.TryParse as its out argument. An out parameter is always assigned, so when parsing fails `date` is overwritten with default(DateTimeOffset) before the FormatException is thrown. According to the existing comment, that exception is caught further down and the entry is still built with `date`, which by then holds the default value rather than whatever was set earlier.

The smallest fix is to parse into a local, `parsedDate`, and assign it to `date` only after TryParse succeeds. The throw stays exactly where it is, so the exception handling downstream is untouched. I also rewrite the comment so it describes the new behaviour. A test should feed an unparseable date string and check two things: the entry keeps the previous date, not the default, and the FormatException path still runs. A valid date string should still update `date`.